When a timed offer such as the starter bundle runs out while the shop is open, the expired slot stays on screen. The shop should drop the expired slot and fall back to another pack, such as the coin pack, without the player having to leave and reopen the shop.

Today IAPSlot only reacts to pointer input and sets its elements up in Awake. Nothing watches the slot's own timed offer while the shop is showing. The shop probably checks for expired bundles only when it is shown, so an offer that runs out mid-view is never noticed. I want each slot to poll IAPManager.Instance.TimeUntilBundleExpires(SlotDataInfo) every frame and remember whether the offer was running. When it goes from running to no longer running, the slot announces SportsEvents.IAPTimeEnded with its data through SportsEventManager, once. I think a per-slot edge check is simpler than a shop-wide timer that would have to know every slot's SKU.

OnEnable clears the flag, so a bundle that ended while the shop was hidden is not announced on show. The shop's own check handles that case, and the first Update only records the state. I still need to confirm that a listener for IAPTimeEnded removes the slot and rebuilds the layout. Slots for non-timed packs presumably report zero time, so they never fire.

A test should open the shop with the starter bundle about a minute from expiry, then move its seen time past the limit and step a couple of frames. It should check that StarterBundleSlot is gone, that CoinChampionSlot is shown, and that no exceptions are raised.